The first-person camera decides whether to move the map camera by checking if the map menu is open, reached through the global references' interaction handler. That couples the camera to the menu UI. The map camera should update whenever it is actually active, using the player's own references.

In both the per-frame update and the fixed update, the controller calls mapCamRig.UpdatePos or FixedUpdatePos only when GlobalReferences.instance.interactionHandler.mapMenu is active in the hierarchy. That ties map-camera movement to a UI object behind a long global chain. Other code is moving to Player.instance-based access in the same way: inventory goes through Player.instance.inventory.resInv, and the camera through Player.instance.cam. What matters for the rig is whether the map camera itself is live, so I'll test Player.instance.mapCam.gameObject.activeInHierarchy in both places. Checking the camera directly also covers cases where the camera and the menu are not toggled together.

Edge cases: Player.instance and mapCam probably must be assigned before these methods run, or this throws. That needs a look during scene startup. A test should confirm the rig follows only while the map camera is active, in both update paths.